Installed QuickBooks products that round to the same version sort in no defined order in the combo box. The sort's comparer treats equal versions as "less than", which breaks the comparer contract. Equal versions should compare as equal, so that sorting is consistent and the list order is predictable.

The lambda passed to installedQBProducts.Sort parses each element's version, rounds it to one decimal with decimal.Round, and returns 1 when dec1 < dec2. Otherwise it tests dec1 >= dec2 and returns -1. That branch catches equal values, so the final return 0 can never run. For two entries with the same rounded version, compare(a,b) and compare(b,a) both give -1. List.Sort expects an antisymmetric comparer. Violating that makes the order of ties undefined and can, in principle, make the sort throw or misbehave. The existing comment even records this defect as known behaviour.

The fix is to narrow the second test to a strict dec1 > dec2, so equal versions fall through to 0. I am not adding a secondary key such as the product name. Ties only need to compare consistently, and List.Sort is unstable anyway. The comment should drop the note about undefined ordering but keep the note that the sort mutates the controller's list in place. Unreadable versions still count as 0.

A test should check that two elements with the same rounded version compare as 0 in both directions, for example versions that differ only past the first decimal. It should also check that newest-first ordering still holds for distinct versions.